When a Gravedad (severity) record marked as not modifiable is opened in the maintenance page, it should stay locked. Today it ends up in editable mode anyway, which lets users change records that must not be modified. Non-modifiable records should remain read-only after loading.

In the branch where the searched severity record is found, _Estado is set to MODIFICACION and the record is wrapped in a single-item list. Then View.NoModificable() is called when View.Modificable is false, otherwise View.Modificacion(). After that, View.Load(grav_far) fills the grid with that one row, and View.Modificacion() is called again unconditionally. The existing comment already admits this. So a locked record is first set to read-only and then switched back to edit mode. The unconditional call is the cause.

I could delete the trailing call. But it probably exists because Load resets the view state, and modifiable records likely need edit mode applied again after loading. So I'll keep it and guard it with View.Modificable != false, which is the inverse of the earlier check. I'll also update the comment. A test should open a non-modifiable record and check that it stays locked after load, and open a modifiable one and check that it is editable.